The scripted "click" command in the test console misbehaves when the named object cannot be found. It should not go on to send a release after a failed press. Also, any exception raised while running a command line should print the usual "not understood" message. It should not abort the run.

Right now "click" calls Mouse for the press and then for the release, one after the other. Mouse returns early when Find gives null, but the caller never learns that. So a click on a missing name still attempts the release half, and nothing tells the caller the click failed. I'll make Mouse return a bool: false when the target is missing, true after it sets the position and flags and runs Engine.Frame. Then "click" only releases if the press succeeded. Press and release on their own keep their current call path. They'll probably just ignore the return value, which still needs a look.

The catch only covers FormatException, IndexOutOfRangeException and ArgumentException. Anything else, for example a null reference from Camera.main or a failing engine call, escapes and ends the command loop. I'll catch every exception so the line falls through to "not understood". A test should check that clicking an unknown name runs no frame. It should also check that an unexpected exception still prints "not understood: " plus the line.